When an appointment is changed in the calendar view, for example its location, and then reopened, pressing "Important message" restores it in the window, but saving does not send the restored appointment to the booking server. The server should receive it.

When the appointment window opens, the service wires up AddedToCalendar, ChangedInCalendar and Closed, then calls Refresh. It never resets _descriptorCache to the appointment as it is now. The cache probably still holds the descriptor from the last time the window saw the appointment, with Saturn as the location. The calendar view's change to Hall never passed the window, so the cache does not know about it. After "Important message" puts Saturn back, the save is probably compared with that stale cache, looks unchanged, and never reaches the server.

My fix is to have the cache start from _appointmentItem.ToFullDescriptor() right after wiring the events and before Refresh. I wrap this in try/catch and log AppointmentNotProcessed, so an appointment that cannot be described does not stop the window from opening. In the test I add explicit "save" steps after choosing the room and after pressing the button. The test then reads the last event from the server's debug state and asserts its location is "Saturn, Kobenhavn".